After a failed invoice save, the sales invoice forms still offer to print, because the print decision comes only from the SalesInvoiceNew/PrintFlag ini key. A failed save should suppress the print prompt, so users are never asked to print an invoice that was not stored.

In the print region, a failed save sets IsPrint to "F", but nothing reads IsPrint again. PrintFlag starts as "F" and is then always overwritten from the SalesInvoiceNew/PrintFlag ini key. Any value other than "F" opens the print prompt, so a failure still leads to a print offer, with RefId set to NewMId. The existing comment even says so. The cause is that the ini read ignores the failure marker.

I'll guard the read so it happens only when IsPrint is not "F". That way PrintFlag keeps its initial "F" after a failure. I could instead add IsPrint to the later if, but guarding the read keeps the single check that decides the prompt. SetBillFormatFlag stays unconditional because it only chooses the format. I need to confirm IsPrint is never "F" after a successful save, or printing would be suppressed there. The sibling forms, which use f, aIsOk and strRefIds, have the same overwrite and need the same guard, plus updated comments. A test should check that no prompt appears after a failed save, and that after a success it appears only when the ini value is not "F".